Attribute and object class names in the Azure schema builder come from several unrelated holders: CommonConstants, SystemAttrNames, AzureADObjectPropertyNames, plus a few string literals. Other connectors use their own holders too, such as CommonPropertyNames, ExtendingObjectSchema and ADConstants. The same LDAP name can therefore be spelled in many places, and it is easy for the copies to drift apart or be looked up in the wrong holder. The Azure schema code should take its attribute and class names from the single shared LDAP naming source the rest of the connectors are moving to. The schema it produces must not change.

Today the Azure schema builder assembles top, domainDNS, organizationalUnit, user and group classes. It also holds a per-attribute customization dictionary keyed case-insensitively by attribute name. The names it uses come from CommonConstants (CnAttrName, OuAttrName, ObjectClassAttrName, TopObjClassName and the like), from SystemAttrNames (DirectReports, USNCreated, USNChanged) and from AzureADObjectPropertyNames (AccountExpires, WwwHomePage, UserPrincipalName). Nothing is functionally broken. The problem is that each of these holders is its own source of truth for the same LDAP names. The other connectors I'm touching have the same spread, across CommonPropertyNames, ExtendingObjectSchema and ADConstants.USER_CLASS.

I want every reference here to go through the shared Daldalio.Adaxes.Ldap namespace. Attributes come from AttributeNames, for example AttributeNames.CN, OU, Name, DistinguishedName, LastKnownParent, TokenGroups and Anr. Classes come from ObjectClassNames: Top, OrganizationalUnit, DomainDns, User and Group. One option is to keep the old holders and alias them to the new ones. That still leaves two names for each value, and it doesn't stop new code from picking the old one, so I'll switch the call sites directly and add the using directive. The backend-specific literals stay as they are: "adm-AzureTop", "adm-AzureSyncedObject", "adm-AzureId", "adm-SyncPendingProperties" and "msDS-Approx-Immed-Subordinates". They aren't part of this migration.

The main risk is a value mismatch, because the schema is built purely from these strings. If AttributeNames.UsnCreated is spelled differently from SystemAttrNames.USNCreated, or AttributeNames.CN differs from CommonConstants.CnAttrName, the built schema changes without any error. I need to confirm that each new constant carries exactly the old string.

Casing is less of a concern in the customization dictionary, since it uses StringComparer.OrdinalIgnoreCase. It matters more in the class builder lists, and probably in FromBackendMap/ToBackendMap lookups, so I'll check how those compare names. AddAttributeType takes AttributeNames.Anr, and it needs to resolve against backendDirSchema through ToBackendMap exactly as before.

The UPN handling has one subtlety. The user class adds UserPrincipalName to RequiredAttributes and then removes it from OptionalAttributes, so it ends up in exactly one list. That only works if both calls use the same string, and both will now use AttributeNames.UserPrincipalName. The user and group classes also call SetRdnAttribute(AttributeNames.CN) and AddRequiredAttributes(AttributeNames.CN), and those must match each other and the CN key in the customization dictionary, which still sets ranges 1 to 64.

The same switch has to happen in the other connectors in the same pass. That covers the on-premise M365 lookup, the managed-by code, the Azure searcher's properties-to-load, and the extending-object sync, where ADConstants.USER_CLASS becomes ObjectClassNames.User. Afterwards I'll search for remaining uses of the old holders and decide whether they can be retired.

A test should build the Azure schema and compare it to what the old code produced. It should check each class's required and optional attributes, superiors, possible superiors and inferiors, and RDN attribute. It should also check that userPrincipalName appears only in the user class's required list, that cn and ou keep their 1–64 ranges, and that accountExpires and wWWHomePage stay non-writable for AzureAD.